The special pattern pack, which is sold for coins rather than unlocked with shards, cannot be played through from start to finish today. Browsing the special collection does not offer it for sale. Buying it can also set off the tutorial step meant for a player's first normal pack purchase. A player should be able to browse the special pack, be refused while short of its coin price, and buy it once they have enough. They should then be able to put it in a deck slot, with no stray tutorial step firing.

The collection preview marks a pack as buyable only if its ID is in ShardCollection.UnlockedPatternPackIDs. A pack that is never unlocked with shards therefore never appears as available, even though it is sold for its SpecialPrice. The fix is to treat a pack with UnlockableWithShard false as on sale as it is. I am not inventing a separate special-pack listing, because the preview item list already has the right shape. In the menu controller, the step that fires after a successful buy checks only that NbNormalPatternPackBought equals 1. Buying a special pack probably leaves that count unchanged, so a player who owns exactly one normal pack would get HasBoughtFirstPatternPack again. Gating that check on the pack type not being Special fixes this and leaves the normal flow alone.

I still need to check two things in the purchase path. A failed buy should leave the coin stock and owned packs untouched. A successful buy should deduct exactly SpecialPrice.

The job test drives this the way a player would. It boots a fresh save and runs the tutorial. It then grants coins through TransacProductPayout, the same way a paid coin pack pays out, so the player ends up exactly one coin short. Then it folds the pattern panel, browses the special collection and tries to buy. At one coin short, the preview should stay up and the pack should not be owned. The coin stock should still be the price minus one. After one more coin, buying should add the pack and leave zero coins, which pins down the exact boundary. Finally the test opens DeckItem1, selects the newly owned pack by its index, and checks that the deck's second item holds the special pack's ID.